Grandma's location tasks misbehave in several ways. A state change, such as a task becoming ready for its reward, is not written to the save when it happens, so quitting and restarting can lose it. Tapping a finished task only shows its info and never offers the reward. The countdown drops zero minutes after the hours, so an hour and five seconds reads "1:05". Picking a new task can change the achievements' own stage list. With too few stages to choose from, the game fails instead of simply offering no task. All of these should work correctly.

Right now `SetStateOfTask` updates the in-memory state, sets `needSave = true` and fires `OnTaskLocationStateChange`, but nothing writes the record then. `Save()` only does work when something else calls it later. The same happens in the `NOT_STARTED` branch of the show logic, which clears `currentDataParam.BoolValue` and the available sticker but only sets the flag. A task that reaches `WAIT_AWARD` and then has the app closed can therefore come back in an older state. I want `Save()` called right after each of those `needSave = true` assignments, so the record is queued with the database as each change happens. I keep the flag check inside `Save()` so that any other callers behave as before. I'll document that it runs on every change.

Saving more often exposes a null case. The picker returns null when even the pooled stages for indices 0 to 2 give fewer than two candidates. `Save()` reads `currentData.QuestAvailableIsShow`, and `MakeAvailableTask` reads the left time and `currentData.QuestAvailableIsShow` for the sticker. Either would throw on a null task. `Save()` will skip the write when `currentData` is null. `MakeAvailableTask` will put the task in `WAIT_AVAILABLE` and stop there, so no quest is offered until there is one to give. That seems better than inventing a placeholder task.

In the show switch, `WAIT_AWARD` only sets the title text and then falls through to `InitAsItems`, so the player never gets paid from there. I'll call `StartGetAward()` in that branch. `InitAsItems(currentData)` still runs for every state. I'll update the comment to say this case opens the award window. I still need to check that `StartGetAward` tolerates being reached this way and pays only once. A test should confirm that a second open does not award twice.

The `GetTime` bug is in the minutes part. It is dropped whenever `minutes == 0`, even when hours are present, so 3605 seconds becomes "1:05". Zero minutes should be omitted only when hours are also zero, giving "1:00:05". The doc comment will list that example. The existing cases need to stay as they are: 3725 gives "1:02:05", 45 gives "45", and a negative span clamps to "00".

In the picker, `AchievementsController.instance.GetStages()` hands back a list that I then `Remove` the MASSTEP stage from. If that is the controller's own list, and it probably is, every pick quietly deletes a stage from achievements. Copying it with `ToList()` keeps the removal local. The candidate pool `rretemp` is also built by chaining `Concat` calls across iterations. That deferred sequence is re-enumerated by `Count()` and again by `Utility.Random`. Materialising it each round with `ToList()` fixes its contents and keeps the chain from growing.

Tests should cover a full cycle. The task first waits, with the next issue about 20 minutes away and the chosen task written to the saved string in the "achievement:stage:award type:count" format. After a restart past the issue time it is `NOT_STARTED` with the same task. Accepting it and completing the stage's progress should put `WAIT_AWARD` in the saved int before any restart. After a restart, the completed sticker should show, and opening the task should bring up the award window. Confirming the award should run through COMPLETED, NOT_STARTED and WAIT_AVAILABLE, with the next issue about 60 minutes out and no exceptions logged. A separate test should pin the `GetTime` outputs, and another should check that the reward is paid exactly once.